The beta-reading view model has fallen out of step with the rest of the codebase. The comments disposition filter type it compares against has been renamed. Its construction of the read-only review manuscript carrier relies on parameter names that may no longer match. It also carries a pile of imports it no longer uses. Please bring it back in line so the app builds again. The comments filter diagnostic and the read-only review manuscript should keep behaving exactly as they do now.

Today `BuildCommentsFilterDiagnostic` checks `_commentsDispositionFilter` against `BetaCommentDispositionFilter.All` and only adds the disposition label when the filter is narrowed. That enum is now `BetaDispositionFilter`, so the comparison has to use the new name. The lookup through `BetaCommentsPageVm.DispositionFilterChoices` stays as it is, assuming the choices' `Filter` property was retyped along with the enum. I still need to look at that. The review manuscript is built as a `PlainAnnotatedText` with named arguments `getText:`, `setText:` and `formats:`. The same sweep that renamed things in the shell (for example `applyStartupProjectSetting` becoming `recordAsStartupProject`, and `Activated` becoming `Applied`) probably touched that constructor's parameter names too.

Rather than chase whatever the parameter names are now, I'll pass the three arguments by position. That ties the call to parameter order instead of names. So I do have to check that the constructor still takes the text getter, then the setter, then the formats. The getter still closes over the captured `manuscript` string, so the editor keeps showing the unit it was built for. The setter still throws `InvalidOperationException` with the read-only message. I'm also dropping imports that nothing in the file uses anymore, such as the Pov, Structure, Tree, Timeline, PathBar, Project and Exchange namespaces. The ribbon timeline, prose editor and shell namespaces stay.

Nothing here should change behaviour, so tests should pin the existing behaviour. With the filter set to All, the diagnostic must not include a disposition label. With any other filter it must include that filter's label. Any attempt to set text on the review manuscript must still throw, as must any command sent to it. The first real check is that the project compiles.